The 24-hour local trial only unlocks rendering, export and TTS. The newer product areas (scene direction, base motion building, ranking batches, render cards, uploads including YouTube, and post timing) now have their own license features. Trial users should be able to evaluate all of them too, not just the original three.

Right now `LocalTrialFeatures` in `LicenseService` is `Render | Export | Tts`. The `LicenseFeatures` enum is growing from three bits to ten, adding `SceneDirector` through `PostTiming` (bits 8 to 512). Any code gated on those new flags would probably reject a local trial user even though the trial is meant to show off the whole product. So the trial mask has to include each new flag.

I'll list the flags explicitly instead of deriving an "everything" mask from the enum. That way, a bit added later is not granted to trials by accident, and someone has to decide. The cost is that this line has to be revisited whenever the enum grows. If trial state or its features are persisted anywhere, that still needs a look, to see whether an existing trial picks up the wider set. A test should assert that a fresh local trial reports every one of the ten flags via `HasFlag`.